A line drawn straight up and down on the thermal image gives no usable reading. The drag is thrown away when it is under 10 px wide, and the computation has no slope to walk. Vertical lines should be kept and should report each row's temperatures, extremes and average like any other line.

The line measurement samples one y per column from start X to end X, using the slope k computed from the two endpoints. A vertical segment makes that denominator zero, giving an infinite or NaN slope. The mouse handler also rejects any line whose horizontal span is under 10 px, so a vertical drag never reaches the computation. The cached path in getLineTemp iterates over X as well, so it assumes one cached y per column. I would branch on vertical inside the existing loops and walk rows from startY instead of columns. The cached replay should step by pid so that it consumes every stored y. The short-line check should only discard a drag that is under 10 px both across and down.

This UI test should draw a vertical line through the hot spot, from hy-40 to hy+40. It should assert that the shape keeps both points and that ShapeMax equals the frame maximum. A unit test on getLineTemp should pin the per-row temps, the extremes and the average, on both the first call and the cached second call.